Page navigation in the installer is confusing because the PageName enum carries a pile of alias names for the same pages. Several of them point at the same value, and one, Uninstallation, points at a page unrelated to uninstalling. We want a single canonical name per page, uninstall flow included, so navigation code says plainly which page it opens.

The registration page sets its own id to PageName.Registration. It moves to PageName.Authorization when a trial already exists and when the account link is clicked, and to PageName.Making after the license is fetched. These are only aliases. Registration maps to RegistrationPage, Authorization maps to LoginPage, and Making maps to InstallationPage. Because Authorization, Login and Options all resolve to LoginPage, a reader can't tell they mean the same screen. Uninstallation is worse: it aliases UpdatePage, which has nothing to do with uninstall.

I'm dropping the aliases and the UpdatePage member from the enum and adding UninstallOptions. Keeping the aliases as obsolete members would leave the Uninstallation mismatch in place. Once they are removed, every use has to switch to the canonical member or it won't compile. That covers this page, the login, install path, software inspection, external assemblies, license, uninstall and window-closing code, and probably others. The mappings must be kept exactly: Registration becomes RegistrationPage, Authorization becomes LoginPage, Making becomes InstallationPage. A test should check that each button still reaches the same page it reached before.